The invoice-writing form looks right but mostly does nothing. Clicking the calculator, preview, accept, clear, take-over and standard-text add/delete buttons has no effect. Pressing Enter in the customer fields does not move to the next field. Toggling the company, intro and text check boxes does not enable or disable their sections, and switching tabs does not refresh the payment settings. The form's load logic also seems not to run. On top of that, taking over a customer from the search box never finds a match. All of these controls should respond again as their code intends.

Every event procedure in the FormWriteInvoice partial class is declared as a plain Private Sub with the usual sender and e parameters, but none has a Handles clause. That includes ButtonCalc_Click, ButtonAccept_Click, the KeyDown chain, CheckBoxCompany_CheckedChanged and TabControl1_SelectedIndexChanged. Sibling partial files have the same gap, including FormWriteInvoice_Load. Nothing connects the procedures to their controls, so they are dead code. That fits the symptoms exactly: the controls render, and every click, key and check does nothing.

I am wiring each procedure with a Handles clause on its own declaration instead of adding AddHandler calls in one place. Centralising in the Load procedure would not work anyway, because Load has no Handles MyBase.Load and so would never run. A Handles clause also keeps each binding next to the code it triggers. It does require the controls to be declared WithEvents in the designer partial. That is normal for designer-generated fields, but I still need to confirm it for each one, ButtonAdd1 through ButtonDelete2 included. I also need to check that the designer file does not already AddHandler any of these, or the handlers would fire twice.

Most names map directly, such as ButtonClear_Click to ButtonClear.Click. Four standard-text handlers carry names that do not match their buttons, and I have to map those by what they do. ButtonAddNew_Click adds to Bodytext1BindingSource, so it belongs to ButtonAdd1. ButtonLoeschen_Click removes from Bodytext1BindingSource, so it belongs to ButtonDelete1. Button1_Click and Button3_Click work on Bodytext2BindingSource and belong to ButtonAdd2 and ButtonDelete2. The ButtonAdd3/4 and ButtonDelete3/4 handlers in the other file follow the same pattern. The Enter-key chain goes from customer number to company, salutation, title, family name, given name, street, postcode, city, country and tax ID, then back to customer number. Each KeyDown handler has to bind to its own text box for that order to hold.

Wiring TakeOverCustomer up to ButtonAccept exposes a real bug in it. It calls DeleteCustomerDetails first to clear the previous customer, and only afterwards reads Trim(ComboBoxSearch.Text) into CustComp. DeleteCustomerDetails also empties the search box, so CustComp is always empty and no row ever matches. The fix is to capture the trimmed search text before clearing. The clearing step has to stay, because it stops fields from the previous customer remaining when the new row leaves them empty. The existing behaviour where the last of several matching rows wins stays as it is.

Some edge cases carry over unchanged. CustomersDataGridView_CellClick relies on Binding.Add throwing after the first click. ButtonCalc_Click relies on Process.Kill throwing when no calculator is running. Both now actually run, so those paths become live, and they should behave as their comments describe. CheckBoxCompany_CheckedChanged and CheckBoxIntro_CheckedChanged will fire during initialisation whenever their Checked values change. That is probably harmless, but I should check it against the Load procedure once that runs too.

A test should load the form and confirm that each button, check box and tab handler fires once per action, not zero or two times. It should walk the full Enter-key cycle through the customer fields. For TakeOverCustomer, it should type a known customer into the search box, accept, and confirm the fields fill from the matching row. It should also confirm that a non-matching search leaves the fields cleared, and that with duplicate matches the last row wins.